The database layer that builds the incident filter views and the work tables is hard to follow because the helpers it leans on have short names that say nothing. There is a unique-suffix generator, a filter-to-SQL formatter, the staffing checks, the table-prefix and error-description helpers, and the member that holds the name of the last table or view created. Maintainers keep having to look each one up. I want these to read by what they do across the codebase, with no change at all to the SQL produced, the names generated or the error handling.

Right now this class builds an incident filter view by appending formatted fragments to a StringBuilder. It calls a handful of helpers whose names are unclear. FileUtilities.of() supplies the suffix that makes view and table names unique. FileUtilities.bj(...) turns a filter value into the text dropped into each clause. staffingFlags.kn() and staffingFlags.km() gate whether the out-of-town vehicle join and the owning-station join get written. dy(tableType) gives the table prefix, and dx(code, ex) produces the message stored in lastError. The member dr carries the name of whatever table or view was just created. A reader has to jump to each definition to know what any branch does.

None of this is a behaviour bug. It is a readability problem, and this file is where the cost is worst, because the same helpers show up in the view builder, the create-table switch and CreateExportTable. I plan to give each one a descriptive name: GenerateUniqueString, FilterStringify, OotCheckedVehiclesPresent, IncidentsHaveOwningStations, TablePrefix, DescribeError and createdTableOrView. Every call site keeps exactly the same arguments and order, so the generated statements should not change.

One name needs care. bj is overloaded three ways here: with a single filter, with a filter plus NotALifeRiskText, and with this in the life-risk overlay path, where the result goes into dn. The first two really do format a filter, so both become FilterStringify. The call with this does something different, since it produces the life-risk data used when LrValueInOverlay is false. Folding it under the same name would hide that, so it becomes LifeRiskLookup. I have to check each remaining call resolves to the intended overload after the split and that none silently binds to the wrong one.

Other files have to move too. FileUtilities needs the renamed members. So does whatever type staffingFlags is. dy, dx and dr may live in a base class, because CreateExportTable is an override, so the declarations and any other providers that read or assign dr probably need the rename as well. Callers elsewhere that read the created-table name after these methods return need a look. I also want to keep the comments around the create-table method accurate, since they describe exactly when the name is published.

Those comments are the edge cases I must not disturb. In the create-table method the member is cleared at the start and assigned tableNameIn at the end on both success and failure, but the MO case returns early and leaves it null. In CreateExportTable it is cleared up front and set only when ToReturn is true. Spatial bounds are updated only if the follow-up geometry statement succeeds. In the catch block a failure is still recorded in lastError and the method returns false instead of throwing. The rename changes none of this, and I want to keep it that way.

A test should pin down that behaviour is identical. For a fixed set of filter options, the view SQL should match what it was before the rename, with the unique suffix stubbed or ignored. The AttendanceResponse, CoverRequest and Predict_Output paths should still produce a prefix plus a fresh suffix. The created-table name should be null after a failed export and set after a successful one. A failing statement should leave a described error in lastError rather than throwing. A compile across the solution will catch any missed rename.